A processor state whose timing has never been recorded, or whose last-completed time has been cleared, does not round-trip correctly through the ProcessorState table. Setting LastStarted or LastCompleted to Nothing and saving should leave the LastStartedUTC or LastCompletedUTC column as a real database NULL. Loading a row with no recorded duration should give a LastDuration of Nothing rather than failing or inventing a value. This matters because a fresh or cleared processor would otherwise look as if it had run, or fail to load at all.

The LastStarted and LastCompleted properties are declared as Nullable(Of DateTime). Their BusinessEntityPropertyDescriptor attributes, though, give only the SqlDbType and the column name, so the descriptor does not say the columns accept NULL. Probably the save path uses that flag to decide whether Nothing becomes DBNull. Without it, clearing LastCompleted and saving either fails or writes something other than NULL. The loader for these two columns already reads Nullable(Of Date), converts UTC to local time, and keeps the previous value when the column is NULL, so that side is fine.

LastDuration is the opposite case. Its loader registers the column as Of Integer and assigns the value straight to m_LastDuration. A brand-new processor row has no duration, so reading NULL into a plain Integer probably throws or turns into zero. I want a NULL column to come back as Nothing.

The fix follows the pattern the properties already suggest. I mark both date descriptors with IsNullable:=True instead of adding special cases in the save code. I switch the LastDuration loader to Nullable(Of Integer), which keeps its direct assignment. A NULL duration therefore clears m_LastDuration; it does not keep the old value the way the date columns do. That fits a value that has simply never been measured. I still need to check whether the LastDuration descriptor itself is marked nullable, so that saving Nothing writes NULL too. StartDelay and LogFileThreadState stay as non-nullable Integer reads.

The tests should pin both directions. A newly added processor state should load with LastDuration as Nothing. After setting LastCompleted to Nothing on a saved state and saving it again with SaveEntity and EndSaveEntity, the LastCompletedUTC column for that row should read as DBNull. The nearby test about a state with PreventPersistence, which checks that LastStartedUTC stays NULL, depends on a change in another file. It also relies on a never-started row holding NULL there.